The Kantronics packet TNC does not work when the program runs under Mono. Opening the serial port fails, and once the port is open no incoming data is ever picked up. Serial input from the TNC should arrive under Mono just as it does on .NET.

Today the serial port setup assigns ReceivedBytesThreshold = 1, and Mono's setter throws on that. Incoming bytes also depend entirely on the DataReceived handler, DataReceivedEvent, which pushes input toward quePortInput, and Mono never raises that event for a serial port. The default threshold is already 1, so I can simply drop the assignment and leave a comment explaining why. On the read side, this class already has a periodic tick that calls PollIncoming and PollOutgoing. Under Mono, detected by Type.GetType("Mono.Runtime"), I can call DataReceivedEvent directly from that tick whenever objSerial is open and BytesToRead > 0. That avoids adding a separate timer here. The initializer class has no such tick, so it needs its own timer, disposed in Close.

Calling the handler before PollIncoming means bytes read on a tick can be processed on that same tick. The guards have to cover objSerial being Nothing or closed. Passing Nothing as the event args is probably fine, but I still need to check that DataReceivedEvent doesn't use them. On .NET, behaviour must not change. A test should check that on Mono buffered bytes reach the input queue without the event firing, and that no exception is thrown during port setup.